The document form's print tests do not use the form's own print menu item. They call the editor's "FilePrint" command directly and pass it a hand-made print controller that writes each page to a PNG. That skips what a user actually gets from the print item: the document is saved first, the print command runs, the printers fill the fields, and the print dialog appears. I want the tests to click the print item and check the saved version, the message box and the printed output. Where no printer is installed, they should check Mono's refusal.

Two tests use `PngPrintController` today. The first opens `App.Documents.DocumentForm` for a case record, gets the `WriterControl` named "document", and runs `ExecuteCommand("FilePrint", false, pages)`. It asserts that exactly one non-empty PNG came out. The second runs the same command against a hidden printer method name. It expects a `RuntimeBinderException` and no pages. Neither test touches `printMenuItem`, so nothing covers the path a user takes. That path is to save the document, run the print command through the real print dialog, and send the job to whatever printer the machine has.

I will delete the PNG controller and click the menu item in both tests. A cheaper option would be to keep calling `FilePrint` and add a separate save check. I don't want that, because the order matters: save first, then hand the fields to the printers, then print. Only the item's own handler proves that order.

Clicking the item brings up two kinds of UI, and both need an automatic answer. The save shows a message box with a blank message. `Ui.Boxes` already answers those, so the first box should read "系统提示|". Mono's print dialog is a `CommonDialog+DialogForm` and is not a message box. I'll add a small generic helper. It runs a 50 ms timer during the action, finds visible open forms with that type name, and presses their `AcceptButton`. It disposes the timer in a finally block. The dialog may never appear, so the helper must not fail when it finds none.

The result depends on the environment, so the test has three outcomes. With CUPS' PDF printer as the default, which the CI script is expected to set up, a new PDF should appear under the user profile's PDF folder. That happens asynchronously. I'll record the folder's files before the click, then spin for up to 60000 ms while pumping `Application.DoEvents`. The test passes when a file that wasn't there before ends with "%%EOF" after trimming, so a half-written file is never accepted. With no printer installed, Mono reports either a box ending "No printer is installed." or a thrown exception. I'll catch the exception with `Record.Exception` and require it to be an `InvalidPrinterException`. Then there is the folder itself. `before` is empty if it doesn't exist, but `GetFiles` inside the spin would throw if the folder is still missing. I need to confirm that the PDF printer creates it before that point.

The test also checks that the save happened: the single stored `ZFWS` must have `Version` 1. I'll rename the test to say the print item saves and prints. The hidden-name test changes the same way. It clicks `printMenuItem` inside `Ui.Boxes` answered with OK, because the save box comes first, and it still expects `RuntimeBinderException` from the hidden method name. With no controller there are no pages left to assert on.

The tests should pin down three things: the blank save message comes first, the saved version is 1, and either a complete new PDF appears or Mono refuses in one of its two known ways. The hidden-name failure should still surface through the menu click.